The private ManualResetEvent field in ConflictInfo has a misspelled name, "Exceuted" in place of "Executed". That makes it harder to search for and read next to its public accessor. It should be spelled correctly, and behaviour and the public surface should stay exactly as they are.

ConflictInfo holds two ManualResetEvent instances, both created unsignalled. One of them sits in a field named m_evPrimaryEventExceuted. The expression-bodied property PrimaryEventExecutedEvt returns it, so the public name is already spelled correctly and only the private field carries the typo. Renaming the field to m_evPrimaryEventExecuted removes the mismatch. I am not renaming the property, because callers probably wait on or signal it through PrimaryEventExecutedEvt, and that surface should stay as it is.

The field is private and, within this class, the only reference to it is in the property. So the rename needs one declaration change and one use site, and nothing outside the class is touched. I will still search the project for the old spelling in case a string or a reflection lookup uses it. No test needs to be added. The build will confirm that PrimaryEventExecutedEvt still resolves to the renamed field.